Change-type comparisons in the member-change checks still use the old, inconsistent `ChangeTypes` member names, which no longer match the unified names used elsewhere in the client. Detection of changed members and the no-change fallback should keep working under the unified names.

Two helpers here read `Change_type` from member data. The first parses it to an int and reports a change when the value is neither `ncLeaved` nor `ncNoChanges`. The second looks only at the first member of a role and falls back to `ncNoChanges` when the field is null or the role has no members. Other parts of the client are moving to names like `NoChange`, `All`, `Insert` and `Change`. The old prefixed names here need to follow.

This is a rename in intent, so I map `ncNoChanges` to `NoChange` and `ncLeaved` to `All`. Because `Change_type` is stored and parsed as a raw integer, I still need to confirm that the new members keep the integer values the data actually holds. Otherwise the cast will quietly compare against the wrong value.

A test should cover three cases. A null `Change_type` must yield `NoChange`. A member whose stored value equals `All` or `NoChange` must count as unchanged. Any other value must count as changed. Callers such as the founders check that compares the result against `NoChange` should behave as before.